Several gameplay faults need fixing, and each needs a test that keeps it fixed. On a timed round, the clock can keep showing an old digit when the value drops to a single digit. A tap that hits nothing can break input handling. Replaying a timed round can start a second clock, and it still restarts the round when no lives are left. The first-level hints can fail if one of the blocks they look up has gone. Each of these leaves a player with a wrong display, a crash, or a free round.

When the timer in `ray` draws a value that has only one digit, it updates `sec1` or `min1` only when there is a second digit to show. Otherwise the renderer keeps whatever sprite it had before, so the display can read a stale tens digit. The fix is to set that digit to the "t0" sprite in the else branch. I am extending the existing clock test so it asserts that `min1` shows "t0" alongside the "t9" check on `min2`. I am also adding a test that the start popup of timed level 7 shows its seconds as "xx5" and "xx7" on `a01` and `a02`.

Mouse-down handling reads `hit.collider` without checking whether the ray hit anything. With the background gone, a press lands on nothing and the code goes on as if something was hit. Guarding the mouse-down branch on `hit.collider != null` is the smallest change, and it leaves the rest of the tap logic as it is. The test destroys "background", then presses and releases at a point with no collider. Its only assertion is that nothing throws, which is enough here.

The replay path has two problems. When `game_is == "Time Attack"`, it destroys the `time_attack` component and then adds a fresh one. That second clock is the "one clock" problem. I am dropping the re-add and keeping `date_timer()`, rather than trying to guard against duplicates some other way. The other branch calls `replay_fc(true)` no matter how many lives remain, so I am making it `else if (lives > 0)`. The test spends all five lives through pause, replay and `st_game`, then records `live_h`. It replays once more and checks that `lives` stays 0 and `live_h` is untouched, so no refill timer restarts. It then goes through continue and `back_button` and asserts that no `time_attack` component remains.

In `new_tut`, the blocks are looked up by hard-coded names such as "block3.4_-6.8". Those names probably drift from how blocks are actually named, since the board builds them from float coordinates, and building the names from the same float formatting keeps the two in line. In `go2`, the sprite updates are null-checked, but the tag and position updates after them are not, so a single missing block throws and the hints stop. I am moving the tag and position writes inside the same null checks. The new test removes the blocks at (3.4, -6.8) and (1.7, -1.7) and checks that the hints still go on to "tutor_3_back" and then "tutor_6_back". It also checks that the tags that should still be set are set: `col2` at (3.4, 0) and `col5` at (5.1, -3.4). To keep both hint tests short, I am pulling the setup into a helper that returns the game and the hint object, plus a step helper that sets `steps`, runs 1.3 seconds and asserts the hint sprite.

There are two related fixes outside this file. In `die`, the code adds `block_burning` to the `first_row_block` template itself and then instantiates it, so the template gains the component every time. Instantiating first and adding the component to the copy keeps the template clean. The total-score loop also stops one level short: it needs to sum levels 0 through 51 instead of 0 through 50. The screen test's expected total changes from "1205" to "1905" to match.

I still need to check other places that add `time_attack` on replay. I also need to check whether the popup seconds depend on code I am not touching here. Every test ends with `Play.Clean()` so that one test's state does not leak into the next.